In the main menu, the player's profile point total is stored in a field called `scores`. That is misleading, because the project also keeps separate per-sector float scores alongside these integer unlock points. Please rename the field so it clearly means the points used to unlock levels and sectors. Menu behaviour must not change, and no unlock thresholds should move.

Right now `MainMenu` has an int field `scores`. `Start` fills it from `GameSettings.GetCurrentActiveProfile().Points`. It then walks `LevelM.Levels` and then the reached level's `LevelSectors`, and stops at the first entry whose `PointsTillUnlocked` is more than that value. The level and sector navigation handlers use the same field to refuse moving to `CurLevel+1` or `CurSector+1` when that target's `PointsTillUnlocked` is greater than it. The value is always the profile's `Points`, never a score. Profile also has `GetScoreForSector`, which reads a float "score" key, so calling this field `scores` invites confusion. I'll rename it to `points`, which matches the property it comes from.

This is a pure rename. Every comparison keeps its exact form: the `>= 0` subtraction checks in `Start` and the strict `>` checks in the handlers. Because the field is private, nothing outside the class should depend on the name, though I'd still grep for stray references. The same sweep is tidying names in related classes too, such as `sceneID` becoming `sector` in `Profile.NumberOfPoints` and `aAngle`/`aAngleR` becoming `leftAngle`/`rightAngle` in `WeaponDrone2`. None of those are behavioural either. A test would only need to check that, for a given profile point total, the starting level and sector and the unlock refusals come out the same as before.